On every platform, the bridge's readable-named members do nothing today. Game's DebugText and UIManager's AddLog log lines are dropped. GameplayGUI's income, spending, Facebook-login and Twitter-login tracking calls are also lost. CampaignMap, DG and the shop report the same events at the same points through the letter calls, and those reports go through. Each readable name should behave exactly like its letter call, so that logs and tracking do not depend on which caller raised them.

Right now DebugText, AddLog, TrackIncome, TrackSpending, TrackFacebookLogin and TrackTwitterLogin all have empty bodies. The comment above them says none of the three bridges has a native call for them. That holds for Initialize, Flush and the notification setters, but not for these six. Global.Log already sends a line to the Android log through CB(string). CampaignMap, DG and the shop call OB(amount, flag) after currency is added and PB(amount, flag) after it is spent. They call HB() after the Facebook login bonus and IB() after the Twitter one. GameplayGUI reaches the same points under the readable names, so its events disappear.

The fix is to forward each of the six to its letter member: the two log methods to CB, and the four tracking methods to OB, PB, HB and IB, passing the amount and flag unchanged. I won't copy the letter bodies into them. Forwarding keeps one code path per platform, so any per-platform behaviour in the letter members applies here too. I'll update the block comment, because from now on only the members without a letter counterpart stay no-ops. SharedState's recording methods get the same kind of forwarding, OB for earnings and PB for spending, so the callers agree. A test should check that each readable call reaches its letter member with the same arguments, and that Initialize and Flush still do nothing.